Installing fails to unpack the payload when the setup code runs under Mono on a non-Windows system. The extraction's check that each entry stays inside the target folder assumes Windows paths. Unpacking should work on any platform, so the install path can be exercised by tests there.

Before unpacking, the extractor builds `root` as `Path.GetFullPath(dir).TrimEnd('\\') + '\\'` and tests each entry's destination against that prefix. Under Mono on Linux or macOS, `GetFullPath` returns forward-slash paths, so `root` ends in a stray backslash. No real destination path will start with it. Every entry then probably fails the prefix test, and nothing usable gets extracted. On Windows the hard-coded backslash happens to match, which is why this went unnoticed.

I'll build the suffix from `Path.DirectorySeparatorChar` for both the trim and the append. That is the separator `GetFullPath` produces on each platform, so Windows behaviour stays the same. The trailing separator still stops a sibling like "C:\App2" from passing as "C:\App". The entry slashes are normalised for the directory test and `Path.Combine`. I still need to check that this normalisation targets the same native separator, or the comparison will still miss.

A test should run `Installer.Install` on a folder containing a stale libvosk.dll. It should tolerate the `NotImplementedException` that Mono raises at the shortcut step. It should then assert three things:
- the exe and uninstaller exist, and libvosk.dll is gone;
- progress starts at 0.60 and never decreases;
- progress ends above 0.65.